In GameObjectSelector, the two filtering loops (one checks parent names against parentWords, the other checks object names against expectWords) use a boolean called tempFlag. The name hides what it tracks, so the removal condition is hard to read. Rename it so the intent is obvious, without changing behaviour.

In both loops the flag starts as true. It is set to false as soon as one word in the array is found in the name being checked: the parent's name in the first loop, the result's own name in the second. If it is still true after the inner loop, the entry is removed from results and i is decremented. So the flag really means "no word matched". The name tempFlag says nothing about that, and a reader has to trace the loop to work out why true leads to removal. I am calling it noMatch in both places so that "if (noMatch)" reads as the removal rule. I considered flipping it to a positive name like "matched", but that would invert the initial value, the assignment and the condition. That risks a logic slip for no gain.

This is a local rename only. The Contains checks, the break, the RemoveAt and the i-- stay exactly as they are, and nothing outside the two methods uses the variable. Existing tests, or a quick manual check, should still show the same items filtered out. That includes results whose parent is null, which the first loop skips, and an empty word array, which removes every entry that gets checked.